The knowledge index keeps a separate internal helper for computing a document's content id, even though the id is computed in one place. I want that logic folded back into document creation, so the class exposes less internal surface, without changing any ids.

Right now the factory that builds a document validates the source kind and rejects text containing a null character. It then normalizes line endings to "\n", trims trailing newlines and splits into lines. It passes those lines to the internal static `ContentId`, which joins them with '\n', takes the UTF-8 bytes, hashes them with SHA256 and returns lowercase hex. The helper is internal, which makes it a seam other code in the assembly could come to rely on. It is probably called only from here, but I still need to search the project, including tests, before removing it.

I'll put the same hashing expression inline in the constructor call instead of keeping an internal helper. It's a single expression, so a named method adds little. The computation doesn't change: it still hashes the normalized lines. So CRLF and LF input, or text with extra trailing newlines, should still give the same id. A test should pin a known input to its existing hex id, and check that CRLF and LF variants of the same text produce the same id.